The same helper that pulls each menu an actor opened on a target out of scenario output is copied privately into several test classes. The copies also differ: some normalise the output with Lf and one with Seen. I want one shared version so every test reads menus the same way.

This test class has its own private Menus. It runs Lf over the output, which only drops carriage returns. It then collects the indented item lines after each "MENU actor:" header. At least two other classes hold near-identical copies, and one of them calls Seen instead of Lf. I will delete the local copies and rely on a single public Menus in the Scenario helper class, which uses Seen.

Since the shared version normalises with Seen rather than Lf, I need to check what Seen does beyond stripping carriage returns. The menu assertions in this file must still match the items they expect. If this class already imports Scenario statically, as the other test file does, existing calls resolve to the shared helper unchanged. Otherwise I need to add that import. Blueprint probably still needs Regex here, so I'll leave that import. Here the existing menu-based tests serve as the check, and they should pass unchanged.